The crosshair/HUD code uses enum member names that no longer match the shared combat enums. It checks UseAction.Reload and MedSpray, and HitFlags.Hit and Sprint. Other client code already uses Load, Eat, Damaged, SprintHit and Killed. The HUD should compile against the current enums and keep its behaviour. The dot should still grow while loading or eating, and hit markers should still show normal, kill or sprint correctly.

Today the crosshair update turns client.LocalUse into a UseAction and treats Reload or MedSpray as "reloading". In that state SetDotScale grows the dot by 1 + PulsePeakOpacity * progress. MarkerKindFor returns None unless the Hit flag is set, returns Kill when Killed is set, and picks Sprint over Hit from the Sprint flag. The combat enums now use different names. UseAction has Draw, Load, Block, Eat and None. HitFlags uses Damaged for a landed hit and SprintHit for the sprint bonus. The other client files are being moved to those names, so this file has to follow. Otherwise it will not compile, or it will test flags that no longer mean what it expects.

The fix is to map each old name to its matching new one, not to add aliases. Reload becomes Load and MedSpray becomes Eat, so the dot still grows during timed actions. Hit becomes Damaged, Sprint becomes SprintHit, and Killed stays as it is. The comments are reworded to match. The early return without Damaged has to stay, so a Killed or SprintHit flag alone still shows no marker. Kill has to win over Sprint. A test should pin down MarkerKindFor: None when Damaged is missing even with Killed or SprintHit set, Kill when Damaged and Killed are set, Sprint when Damaged and SprintHit are set, and Hit when only Damaged is set. It should also check that the dot grows for Load and Eat but not for Draw.